The Random save/restore extension code spells out System.Runtime.Serialization.Formatters.Binary.BinaryFormatter in full each time it is used: once as CreateFormatter's return type, once in its construction, and once each in Save and Restore. The repetition makes a small file hard to read. It belongs with the broader pass of code-cleanliness fixes across the toolkit. Saving and restoring must behave exactly as they do now.

CreateFormatter builds a SurrogateSelector that registers RandomSurrogate for Random under StreamingContextStates.All and returns a formatter carrying that selector. Save serializes the Random into a MemoryStream and wraps the bytes in a RandomState. Restore deserializes from state.State and sets a RandomOnlyBinder before deserializing. None of this logic is at fault. The only problem is that the formatter type is written with its full namespace in four places, while the file already imports System.Runtime.Serialization for its sibling types. I'll add a using for System.Runtime.Serialization.Formatters.Binary and write plain BinaryFormatter. A using alias isn't needed, because nothing else in the file should clash with that name. Probably nothing outside the file depends on how the name is spelled, since CreateFormatter is private and the public signatures of Save and Restore are unchanged.

This is purely textual, so the compiled output should be identical. The binder, the surrogate registration and the stream handling all stay as they are. No other file needs to change for this, although the same cleanup pass touches unused locals and redundant casts elsewhere. An existing round-trip test, or a new one, should confirm that a restored Random yields the same sequence of values as the original from the point where it was saved.